The seed admin password is now "Mant2026" instead of "Samm2026". The interface test for the equipment history report still sends the old password in its request, so it no longer authenticates like the seed user. Make the test use the current seed password so it keeps passing.

In the informehv test, the request URL is built from the technician's ASP.NET_SessionId cookie as the token, a pwd parameter and the idot. The pwd value is the literal "Samm2026". The shared test module's STR_ADMIN_CLAVE is changing to "Mant2026", so that literal no longer matches the seed user. The test then probably fails to reach the expected redirect to exportarReporte.aspx with r=44.

I could reference STR_ADMIN_CLAVE and avoid repeating the string. For now I'll just swap the literal to "Mant2026" and leave the rest of the test unchanged. The test should still check that the redirect carries the equipment id and exportPDF=1, and should still count sessions with f_int_sesiones. I still need to search for any other hardcoded "Samm2026" in the tests.